The level-select map only reaches the three regular levels, so the four hazard scenes ("Hazards1" to "Hazards4") cannot be played from the menu. They sit after the regular levels in the build order and cover lasers, switches, doors, turrets, special planets, meteors and football. Each hazard level needs its own planet on the map after planet three. Tapping it should open the matching scene with the correct level number. The chapter's connecting lines should run through all the planets, with no line after the last one. The new planets must stay on screen without crowding the existing three.

Right now the menu map builds exactly LevelCount planets. planetPlaces holds three positions. The chapter loop makes planets 1..LevelCount, links each one's nextPlanet to the following planet, and turns off drawLine on index LevelCount - 1. Every planet gets the scene name "Level" + n for both level.levelName and levelName. So a fourth or later planet would ask for a "LevelN" scene that the hazard levels are not registered under. The hazard scenes are registered as "Hazards1".."Hazards4" at build indexes LevelCount + 1 and up, and their level IDs run the same way. Their tests set currentLevelID to LevelCount + k, so map numbering can simply continue past the regular levels.

I'll let planetPlaces drive the count instead of LevelCount. Four more positions go on the screen's sides, at x ±2 in map units, which the comment gives as 156/924 px. They alternate sides and step in y, so they don't overlap the three at x ±0.8. The planets array is sized from planetPlaces.Length. The linking loop and the last-planet drawLine = false use that length too, so the chain runs 1→…→7 and only the final planet stops drawing.

For scene names, one small helper maps n to "Level" + n when n <= LevelCount, and otherwise to "Hazards" + (n - LevelCount). Both name fields use it so they can't drift apart. I prefer this to a second hard-coded name table, because it follows the registration scheme directly. The boundary is exact: n equal to LevelCount is still a regular level, and LevelCount + 1 is "Hazards1". levelNumber stays n, which matches the hazard level IDs. A separate chapter for the hazard planets would also work, but the chapter already finds its children generically, so extending it is simpler. I still need to check what the selection and save code does with levels above LevelCount, such as unlock state and scrap purchase. The third planet is bought with scrap, and I should confirm the later ones aren't gated by mistake.

Tests should pin down several things. The map should have seven planets, and planet n should load the scene registered at build index n. Planet 4 should be named "Hazards1" and planet 7 "Hazards4". Each planet's nextPlanet should be the next one, and only the last should have drawLine false. Starting a hazard level with currentLevelID LevelCount + k should run cleanly.